The file upload and update service builds its own SharePoint Lists client and keeps its own login account. Other services that work through the same Lists web service need exactly that construction, plus the notion of a selected tree node and its library contents. Copying it into each one would let the URL and authentication handling drift apart. The upload service should share one implementation with them and behave exactly as it does today. Separately, the comment on the upload error code 260 says the target already exists, which is not what that number means. It should be corrected.

Right now SPAccessFileUplaoadAndUpdateService is a standalone class. It has a protected AccountInfo property and a protected CreateSharePointLists method. That method validates the account once through CheckConnection.ValidateAuthMethod when isValidated is false. It then points a Lists client at the site URL plus "/_vti_bin/lists.asmx". For the Default method it sets PreAuthenticate and a NetworkCredential. For ClaimBasedSPOnline it uses a CookieContainer holding the account's authenticated cookie for the site URI. Nothing in that code is specific to uploading; any Lists-based service needs the same thing.

The need comes from other services that also need a Lists client, the selected tree node, and every row of that node's document library. I am putting that state into an abstract base class: AccountInfo, CreateSharePointLists, SelectedTreeNodeInfo, AllContentsXMLNodeList and SetSelectedFileUploadTreeNodeInfo. The upload service then derives from it.

I could instead pull CreateSharePointLists into a static helper, the way CheckConnection is static. That would cover the client but not the shared state of the selected node and its library rows, which the services also have in common. An abstract base fits that better. CreateSharePointLists keeps the same signature and stays protected, so existing calls inside the upload service compile and behave unchanged.

The upload service's constructor now chains to base(accountInfo), which already stores the account. The service's own assignment of AccountInfo becomes redundant but harmless, so I leave it. The class gains SelectedTreeNodeInfo, AllContentsXMLNodeList and the public SetSelectedFileUploadTreeNodeInfo through inheritance. I still need to check the rest of the class and its callers for members with those names that would now hide the inherited ones. The UserGroup-based service builds its client the same way but against a different proxy type, so it probably stays separate from this base.

The error-handling comment is the other fix. WebException2ErroNo returns 260 for an HTTP 404 on the PUT, not for an existing target. The comment should say that, and that the ErrNo raised for it has a message naming the request size limit. The mapping itself does not change: 260 still throws Error_FileUpload_AlreadyExists.

Tests should check several things. The Lists client built through the upload service has the same URL, PreAuthenticate flag and credentials for a Default account. It has a cookie container carrying the authenticated cookie for a ClaimBasedSPOnline account. Validation runs only when isValidated is false. A WebException that maps to 260 still surfaces as Error_FileUpload_AlreadyExists. It is also worth one test that the constructor leaves AccountInfo set to the passed account.